In the sound effects manager, the two extra audio sources are held in fields called effectsSource1 and effectsSource2. The names say nothing about which child of the SoundManager object each one refers to. This makes the Start and Update code harder to read and easy to mix up. Readers should be able to see which source is which at a glance. Behaviour must stay exactly the same.

Start looks up the SoundManager object and takes the AudioSource from its DrawLineFX child into effectsSource1 and the one from its SoundFX child into effectsSource2. Update then copies fxSounds into a local named aux and uses aux to enable or disable both sources, after setting the component's own audio from fxSounds directly. The numbered names hide the mapping to the child objects, and the aux local adds nothing, since fxSounds is read directly one line earlier. I'll rename the fields after their children, drawLineFXSource and soundFXSource, so the lookup and the field name match. I'll also assign fxSounds straight to both sources' enabled flags.

This is a readability change with no effect on behaviour. The lookups, the order of enabling and the source of the flag all stay as they are. The fields are private by default and the class is one file, so nothing outside should refer to them. Still, I should probably search the project for the old names. A quick check is enough: toggle fxSounds at runtime and confirm that both child sources and the component's own audio follow it.